Two UI tests in this test class each repeat, step for step, the sequence for placing a CALL on the 60-second platform and approving it. That sequence is: open the game from the top menu, wait, snapshot the open position ids, press the first position button, wait for the confirmation dialog, approve, wait for the new id. One test also picks the 120-second expiry first. Any change to how a 60-second trade is confirmed now has to be made twice, and the copies can drift. I want one shared way to place an approved 60-second trade, with or without choosing an expiry, and both tests should use it.

Right now SixtySecondTrade_WithTheChosenExpiry_CountsDownInTheOpenList and the later test that cancels a 60-second position both spell out the same flow inline. They click the "sixtySeconds" top-menu item and Wait one frame. They take OpenIds before the trade and click the All of the first GUIPositionButton under the shown GUIBinarySideContainerBase. They run frames until the ConfirmationDialog is popped and " > " shows, then click the approve term. Last, they run frames until a new id appears. The only difference is that the expiry test clicks "120" before snapshotting, and that each test uses the result in its own way.

The class already has a helper just above Press that returns OpenIds(app, game).Except(before).Single() for a generic game. A 60-second trade doesn't fit it, though. It needs the position-button click and the " > " check in the dialog, and it can take an optional expiry click. So I'll add a sibling private static helper, TradeSixtySeconds(app, expiry). It takes a nullable string: when expiry isn't null, it clicks that text after the wait and before the snapshot. When it is null, the platform's current selection is used. The helper returns the single new id, with the same frame budgets of 5 and 10 that the tests use now. I'd rather not generalise the existing helper with flags, because it serves other games whose confirmation looks different.

In the expiry test, I currently find the position by taking the first one whose id isn't in before. Once the helper owns the snapshot, before no longer exists in the test. I'll match on long.Parse(p.GetId()) == id instead. That is stricter anyway, because the helper has already asserted that exactly one id is new. The cast to App60SecPlatformPosition and the 120-second end-minus-start check stay as they are. The cancel test just becomes long sixty = TradeSixtySeconds(app, null). Its later use of OpenIds for the cancel check doesn't depend on before, so nothing else there has to move.

One edge case: the expiry click has to happen before the snapshot, as it does now, so the snapshot reflects the state right before the trade. Putting it inside the helper keeps that order. Single() still throws if two ids show up, which is the same behaviour as the cancel test today.

In the same spirit, elsewhere I'm replacing a hand-rolled Console.SetOut/try/finally capture in another test class with AccountJobsTests.Printed, which becomes internal for that reason. That's a separate cleanup along the same lines and doesn't touch this file.

No new test is needed. The existing two are the check: the expiry test should still see a 120-second position counting down, and the cancel test should still find the canceled position under that game in the expired list.